Matching an application registry configuration against a file name is broken. Equals(string) only returns true when both the key name and the given name are empty, so real key names never match. Matching should work regardless of case. Copying a configuration should also carry over its state.

Today Equals(string fileName) on ApplicationRegistryConf returns KeyName == fileName && string.IsNullOrEmpty(fileName). That is true only when both are empty, so any lookup by a real key name fails. The copy routine lower-cases _keyName with ToLowerInvariant, which means callers passing a mixed-case name would not match even with a plain ==. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Lowering the argument myself is the other option, but it allocates and is easy to forget at call sites. Two null values still compare equal. An empty string against an empty key still matches, as before.

The same copy routine copies _registryRootKey, _keyName and _fileRight but leaves _State out. A copied instance therefore loses its state. I'll copy it too. The Equals(ApplicationRegistryConf other) overload probably deserves a look to see whether it should also compare state. Tests should pin down that a mixed-case name matches a lower-cased key, that different names don't match, and that a copy keeps _State.